When a host starts an online game with bots, the host's own character is not reliably treated as the local player. The host should play as a DMPlayer in a standard deathmatch. Its online HUD should also draw without bringing up a crash notice.

Today a character becomes the local player only if its Player flag is already set. On the host, the own character is probably spawned without that flag, so server.Player stays null or points at the wrong character. The HUD then probably fails and a crash notice screen gets pushed. The fix is to treat, on the host, the first character with BotID 0 and NetID 0 as the host's own. That character gets the Player flag and becomes Player. I prefer this over setting the flag at spawn time because the character-list loop already decides who Player is. I also need a Standard weapons mode alongside Classes, where everyone plays DMPlayer and takes the weapons the level drops. The HUD fonts it uses (TimesNewRoman and JSLAncient) have to be loaded, with '?' as their default character.

The existing host test is the place to pin this down. It should assert that server.Player.Classname is "DMPlayer". After a bot is removed, it should assert that the last screen in the ScreenManager is still the server screen, so no crash notice was pushed on top.